Nothing checks that firing the bow actually works. Aiming should nock an arrow, and firing should send a new arrow out along where the camera aims. It should drop under gravity as it flies, hurt the enemy it hits and stay stuck in that enemy. Right now the firing path spawns its arrow in a way the test harness cannot set up. It also finds the bow's logic through a cast that probably never succeeds. I want the whole path from aim to hit to run and be covered by a test, so future changes to the bow, arrows or pooling cannot quietly break shooting.

When `RangeLogic` fires, it spawns the arrow through `PoolManager.Spawn2` from `_bow.projectilePrefab` at `_bow.ProjectileSpawn`. It then sets the owner and excludes the owner's colliders. In the nock and load paths it reaches the bow's logic with `_bow as RangeLogic`. `_bow` is the `Range` that carries the prefab and nock point, and `RangeLogic` is a separate component on the same object. So that cast probably never yields the logic, and the nock bookkeeping, `SetupAimLookAt` and the grounder coroutine behind it are skipped or fail. I'll replace it with `_bow.GetComponent<RangeLogic>()`. That matches how the two parts sit side by side on the bow.

For spawning, I'll take the pool by name from the PathologicalGames pool manager, using the `Projectiles` entry of the pool names enum. `Spawn2` hides which pool is used. With the named pool, a test can create it and preload the arrow prefab. Preloading matters because items hide themselves when they wake. Spawning and despawning the prefab once, before the first shot, means the copy that is actually fired has already woken. The bow's `Range` and the arrow's `Projectile` need the members `RangeLogic` reads to exist and behave simply: the owner's collider buffer, stored ammo, the nock point used as the spawn point, and a fire method that launches the arrow from where it was spawned along its forward at the arrow's `fireForce`.

The test needs a little scaffolding around it. A HUD with a weapon wheel slot, a third-person camera with a real `Camera`, and a player with an aim look-at transform are all required. The sound results get empty placeholders so nothing null is touched. The arrows are thin box colliders that hit every layer, with `overrideArrowDamage` set to 25. They spawn far below the scene so they cannot collide early. The bow is deactivated and then set active again, the way equipping it does.

The test should pin down four things. After one step with aim input held, `NockArrow` is true. Five frames after `FireArrow`, the fired arrow's z lies between 1 and 10, so it left along the aim, and the enemy still has 100 health. After about a second, the enemy has 75 health and the arrow reports it is stuck, parented to the enemy's transform.